Tests that check the order of map objects in routes and collections cannot rely on xunit's collection equality. Map objects compare as equal because their CompareTo returns 0, so a wrong order still passes. The tests need an order assertion that actually fails when the order is wrong and reports the sequence clearly.

The shared test data helper builds MapView objects and a fixed square, but gives no way to check ordering. If I pass two sequences of map objects to Assert.Equal, xunit compares the elements through their comparison. That CompareTo returns 0 for these objects, so any order would pass. The new route tests (optimized tours, corrected routes) and the collection tests (InsertByMinDistance, MoveUp, SortByMinDistance) all need real order checks.

The simplest fix that doesn't alter library equality is to reduce each sequence to its ObjIds, joined by spaces in order, and compare strings such as "a b c". Changing CompareTo in the library would affect sorting behaviour elsewhere, so I keep this inside the tests. The helper takes IEnumerable<IMapObject>, so callers holding IMapLocation cast first. It needs System.Linq. The string also works as a readable failure message.